When a cash-cut report is looked up by folio, the branch filter only works if exactly one branch id is passed. The comment next to it says the range queries in the same file accept a comma-separated list of branches and match them with an IN list. If a caller passes several branches to the folio lookup, the whole string is compared as one id and nothing matches. The folio lookup, both the general form and the cashier/application form, should accept the same comma-separated branch list as the range queries.

In the folio branch of this method there are two queries. One filters by TBACORTE.FOLIO alone. The other also filters by IDCAJERO and TBAVENTA.USUARIOIDAPP. In both, when IdSucursal is not empty, the code appends "TBACORTE.IDSUCURSAL = @IDSUCURSALFILTRO" and binds the raw IdSucursal string to that one parameter. The existing comment says this differs from the range queries below, which take a comma-separated IN list. So a value like "1,2" turns into a single string compared against IDSUCURSAL and returns nothing, while the same value works in the range queries.

I won't concatenate the raw string into the SQL. I also don't want to write a third copy of the splitting logic. The range queries probably already build one parameter per id. I'll pull that into two helpers, MarcadoresSucursal to produce the placeholder list and AgregarParametrosSucursal to bind the values, and use them in both folio queries. They still need checking against how the range queries actually name and split their parameters. The placeholder names must not collide with @FOLIO, @IDCAJERO or @USUARIOIDAPP. AgregarParametrosSucursal has to do nothing when IdSucursal is empty, because the call is no longer inside the null check. The splitting should probably trim spaces and skip empty entries such as a trailing comma, since an empty IN list would be a syntax error. The stale comment also needs rewording.

Tests should pin down four cases for both folio paths: a single id still filters as before, "1,2" returns cuts from either branch, an empty IdSucursal adds no filter, and input with stray spaces or a trailing comma still runs.